The class that holds each user's personal folders (the PersonalStructure table) sits in a namespace and carries a class name that suggest personnel records. Its lookup method name, ParseUnicodeCode, also suggests parsing rather than fetching a structure's code. These names mislead readers and callers. They should describe what the code actually stores and does, and the tests should follow.

The store lives in namespace PersonnelRecords as class PersonnelStore, yet its own comment says it holds each user's folders for personal documents in the PersonalStructure table. It sits alongside CustomerStructures.CustomerStructureRepository, so the mismatch stands out. ParseUnicodeCode parses nothing. It queries StructureCode by Unicode and returns 0L when no row matches. I rename the namespace to PersonalStructures, the class to PersonalStructureRepository and the method to GetStructureCode. That matches the customer repository's naming, and I keep the same behaviour and SQL.

A rename breaks every caller. The folder-data test and the structure test both construct the store and call the old method, so they must move to the new names. Other callers in the project probably exist and still need a search. The existing test already covers what must hold: an unknown unicode yields 0, and folders stay visible only to their owning UserCode.